A newly created shipment record starts out with its account type set to Pickup, so it looks as if a pickup account was chosen when nobody picked one. New records should start with no account type, like the other blank defaults. The account-type enum should also resolve unambiguously to the PELVAVIO shipping enum.

The constructor gives most fields an "unset" value. ShipDate is today's date, and ServiceDescription, AccountNumber and UniqueID are empty strings. Totals start as null. AccountType is the exception: it starts as PELVAVIOAccountType.Pickup, which is a real business choice. I will default it to PELVAVIOAccountType.NONE instead. The file also imports both PriraVik.BusinessObjects.Enums and PELVAVIO.Shipping.BusinessObjects.Enums, and the simple name probably exists in both. I will add a using alias that pins it to the PELVAVIO enum. I am keeping the PriraVik import because other members may still need it. An alias is also the approach used elsewhere for PaymentTypes, SpecialServiceTypes and IPrinters, and it saves qualifying the name at every use.

The risk is code that reads AccountType and quietly relied on Pickup being the default. That still needs a look. Request building should treat NONE as "leave the field unset", the same way DocumentCommodityType skips NONE. A test should check that a fresh instance has AccountType equal to the PELVAVIO enum's NONE and that the other defaults are unchanged.